Each new report of a dataset opens the export dialog with defaults, even though every successful export already stores its choices for that dataset. Users have to re-enter the path or folder, macros, prefix and included parts each time. The include options are also never passed on to the export. The dialog should open with the dataset's last choices, and a missing or mistyped workbook path should give the normal save error rather than failing.

Today compileReport gives ReportData a fresh ExportVM, so none of what storeExportSettings writes after a save is ever read back. The include-revisions, include-LPs and intermediate-LPs choices have no place in the VM, and the export call passes false for all three. I will build the VM from the stored dataset settings and fall back to defaults for any missing key: consolidated mode, no macros, no prefix, nothing included, and empty strings for the path, folder and prefix. I will also add the three include properties to ExportVM and pass them through to the export. The consolidated path and the separated folder are read separately, so switching modes keeps the other one, and an export without a prefix leaves the stored prefix in place.

A side effect is that ConsolidatedPath can now be empty. The consolidated export calls Path.GetFullPath and GetDirectoryName before saving, and on an empty string those probably throw. So I first check that the path ends in .xlsm or .xlsx, as enableMacros requires, ignoring case. If it doesn't, I return saveWorkbook(null, path, enableMacros) so the save reports its usual error. That saveWorkbook handles a null workbook this way still needs a look. I am also making storeExportSettings internal so a test can store choices directly, then check the dialog after a first separated .xlsm export with a prefix and after a later .xlsx export.